A block placed into a half-carved (recessed) spot should have its chunk mesh drawn lowered to match, so a chest placed at 5,2,5 over a carved half ends up at height 1.5. Today the tesselator patching does not reliably produce that. Recessed blocks must render at the right height.

PatchTesselators walks every non-interface loaded type and patches each non-abstract declared method, instance or static, whose first parameter is a TCTCache. This assembly's own patch methods also take the TCTCache first, so the scan picks them up and patches them as if they were tesselators. That probably double-applies the lowering, or makes Harmony patch a patch method. I prefer excluding our own assembly by type over keeping a list of our patch method names, which would break every time a patch is added. The comment should say why the filter is there.

I also stop matching static methods. The per-block tesselator methods are instance members, and static methods with a TCTCache first are probably helpers that should not be wrapped, though which ones exist still needs a look. A test should place game:chest-east on a carved half at 5 1 5 and assert the frame reports its block mesh at 5, 2, 5 placed at height 1.5.